Action IDs are passed around as bare integers such as 90000, 1100, 1200, 10 and 11. This makes it hard to tell what a fade or prompt will trigger, and easy to mistype an ID. Every call site should refer to these actions by readable names.

In cCommandManager.requestPrompt I build a string-input window with reqNew_STRING_INPUT. When the player submits, it fires new cAction(90000). Nothing at this call site says what 90000 means. The same pattern shows up elsewhere. The battle close uses 1200. The level change fades use 1100 in three places. The splash states use 10 and 11. If someone renumbers an action or mistypes a digit, the code still compiles and just dispatches the wrong thing.

I want named constants on cActionManager, since that is probably where these IDs get dispatched. Here that means ACTION_SYSTEM_COMMAND. The other call sites get GAME_LEVELCHANGEFULFIL, GAME_BATTLECLOSEFULFIL and the splash names. I prefer this to an enum because cAction's constructor takes an int today, and an enum would mean changing it and every caller. Each constant has to equal its old literal exactly, so a test should check that 90000 still reaches command processing after the change.